When the menu opens with a saved horse beyond the first tab, the horse screen treats the stored number as a slot on the current tab. The wrong horse or tab is highlighted, and switching tabs keeps the wrong slot. The horse-screen and theme-screen camera rotations are given a loop-type value where an easing is expected, so the turn does not ease as intended. The exit prompt can also return to a stale panel from an earlier opening. Restoring the saved horse correctly matters because players see their chosen horse on return.

At startup the menu sets currentHorseIndex straight from GameData.GetCurrentHorse(). The horse screen works with two values: a slot within a tab (currentHorseIndex) and the tab itself (currentHorseSet). The stored value is a flat number across all tabs. It is copied into the slot field as is, and the tab is never set from it. Any horse past the fifth therefore lands on a slot number the tab layout does not have, and currentHorseSet keeps whatever it held before. Tabs appear to hold five horses each, and both values count from 1.

The fix is to split the flat number on load. The slot is (n − 1) % 5 + 1 and the tab is (n − 1) / 5 + 1, both 1-based, so horse 5 stays slot 5 of tab 1 and horse 6 becomes slot 1 of tab 2. I considered changing the save format to store slot and tab separately. But GameData and the game scene probably read the flat number elsewhere, so splitting it here keeps one place responsible and leaves storage alone. The hard-coded 5 still needs to match the real tab size, which I should check against the horses array and SwitchTap.

In the horse screen and in both theme-camera paths (the theme entry and CheckThemeTween), iTween.RotateTo is called with "easetype" set to iTween.LoopType.pingPong. That is a loop type, not an ease type, so iTween probably either ignores it or misreads it. The rotation then doesn't use a chosen curve. Dropping "easetype" would just give iTween's default, which says nothing about intent. I'll pass a real iTween.EaseType instead, easeOutExpo, at all three call sites so the camera turns the same way everywhere. The "name" "SideWays" and "speed" 150 stay as they are, and so does the matching MoveTo with easeInOutSine.

In the exit-prompt handling, TempPanel is set to last_Panel in one branch so that closing the prompt can go back to the panel underneath. When that branch does not run, TempPanel keeps whatever it held from an earlier opening. Closing the prompt could then reopen a panel that is no longer relevant. I'll clear it to null in the other branch. I still need to check that the close path handles a null TempPanel, probably by just hiding the exit panel.

Other parts of the project change alongside this: the game manager's finish and timer handling, the walk-sound guard and an achievement id. None of them affects the menu logic, but the tests cover both areas.

A menu test should set the current horse to one past the first tab and open the horse screen. Using 8 gives slot 3 on tab 2, so the test should check that the horse screen still comes up with its centre tap active. Switching to tab 3 should then show horses[13], because the slot carries over to the new tab as (3 − 1) × 5 + 3. That catches both a missing tab value and an unsplit slot, since either would point at a different horse. The easing and TempPanel fixes are harder to pin in output. A check that the camera still reaches the horse-screen and theme positions, plus an exit-prompt open-and-close from the main menu that ends with no stray panel showing, would cover them.